Several test helpers repeat the same boilerplate of creating a CDAL, running a non-query, and closing the connection. There are separate Exec copies in different test classes, and one test runs an INSERT through Db.Count. Setup statements should go through one shared helper, so fixtures stay short and consistent.

Right now the Rooms helper builds its own CDAL and loops over the pairs, calling ExecNonQuery for each INSERT inside a try/finally that calls CloseConn. The Asset helper in another test class does the same. DevicePartTwoTests has a private Exec, another class has a public Exec that other tests reach as Assets.Exec, and a PID test runs an INSERT through Db.Count. The Db helper class already holds Clear and Count, which probably wrap CDAL the same way. So the natural home for a shared Exec is there, with the same try/finally close semantics.

Once Db.Exec exists, I can delete the duplicate Exec methods and point every caller at Db.Exec. Rooms keeps its loop but calls Db.Exec each time, so it now opens a connection per statement instead of one for the whole loop. That is acceptable for test setup. Behaviour of the tests themselves should not change. The existing assertions, such as the GetPID check after the insert, still cover it.